The interest-area active flag in the back-office and customer-area request builders is formatted by its own ad-hoc lower-casing rather than the way the privacy flags are. Both requests should write the active flag exactly as the privacy flags are written, so booleans look the same everywhere in the XML the service receives.

In the back-office builder, each interest area's Active value goes through XmlText and is then lower-cased with ToLowerInvariant. The customer-area builder does the same thing a different way, with ToString followed by ToLowerInvariant. The comments say this is meant to match the privacy flags, but those already use ToLowerString. So there are three spellings of one rule. If ToLowerString ever changes, these two spots drift silently. I'll call Active.ToLowerString() in both places and make the comments point at that shared helper.

Dropping XmlText for Active should be harmless. The value is probably a bool, and "true" or "false" needs no escaping. The Id still goes through XmlText here. I still need to check that ToLowerString accepts Active's actual type, and how it behaves if Active is nullable. A test should build both requests with one active and one inactive interest area. It should assert that each active element holds the same text ToLowerString gives for the privacy flags.